As more forms are added to the Folha.forms namespace, the bulk photo-saving form's calls into frmFinanceiro, which connect to the photo database and show an employee's current photo by CPF, must keep compiling and keep reaching the intended class. A name clash would break the build or the photo comparison screen.

frmSalvFotoEmMassa sits inside namespace Folha.forms. It calls frmFinanceiro.conecBDFoto in its Shown handler and frmFinanceiro.exibFotoByCPF when the selected row changes, both written as Folha.forms.frmFinanceiro. C# resolves the leading identifier Folha by looking in the enclosing namespaces first, Folha.forms and then Folha, before it looks at the global namespace. So any type or namespace named Folha reachable at those levels would capture the lookup and the call would no longer bind. With new forms landing in the same namespace, I want these references to hold no matter what gets declared nearby.

I could drop the qualifier, since frmFinanceiro is in the same namespace. Anchoring with global:: instead keeps the explicit full path the code already uses and removes any dependence on what sits in the intermediate namespaces. Nothing else in the handlers changes. The early return when lista.CurrentRow is null stays, and so does the load of fotoNova from the PATH cell. I should check the file for other partially qualified Folha references and fix them the same way. To verify, the project has to build with the new forms included. Opening the bulk-save screen should still connect to the photo database, and selecting a matched file should still show the stored photo for that CPF next to the new one.